When the account target "Собственные средства АУ" is chosen, this code looks up the manager of the session through GartaroState.CurrentManagerId. The session manager is now kept in GartaroState.Manager_ID. The lookup should use that identifier, so that the contact is matched or created for the correct manager.

When the selected account target is "Собственные средства АУ", the code takes the manager's name from ManagerBO.GetManagerName. It then searches for a contact with that name through ContactBO.ExistsByName. If none exists, it creates one from the manager row returned by ManagerBO.GetById. Both calls take the manager id from GartaroState.CurrentManagerId. The shared state now keeps the session manager in GartaroState.Manager_ID. Other callers are moving to that name, such as the assembly controller's calls to SetCurrentAssemblyIdByType and GetSRO and the similar contractor lookup elsewhere. This file has to follow.

I will replace the identifier in both places and change nothing else, because the lookup and creation logic itself is sound. Other references to CurrentManagerId in the project still need a look, and the old member may be gone. A test should select that account target and check that ContactId resolves to the current manager's contact, both when the contact already exists and when it has to be created.